The helper that re-enables the Done button after navigation is named just `Delay`. That name hides what it does: it waits, then turns `btnDone` back on. Readers of `BtnDoneOnClicked` and its comment must open the method to understand it. The name should say what the method actually does.

Right now `BtnDoneOnClicked` disables `btnDone` so a double tap can't push two pages. It then awaits `Navigation.PushAsync(new TroubleshootPdfSelectPage())` and calls `Delay()`. `Delay` is an async void method that awaits `Task.Delay(500)` and sets `btnDone.IsEnabled = true`. The generic name reads like a plain wait, not a re-enable step tied to one button. In a file this long, that makes the click handler harder to follow. I'll rename it `DelayBtnDoneEnable`, so both the call site and the comment explaining the 500 ms re-enable say exactly what happens.

I'm keeping this a pure rename. I won't inline the wait into the handler or turn it into a general helper that takes a button, because the behaviour stays the same and only clarity is at stake. The method is private, but I still need to search the file for any other `Delay()` callers. I also need to update the comment in the handler that names it. Since behaviour doesn't change, a test that the button comes back on after the push should still pass as is.